Several test classes each carry their own copy of the same helpers. Each works out the project root from its own source path, and each defines its own way of splitting a run's output into screens. The copies can drift apart, and every new test would need yet another one. The tests should all share one way to find the project root and one way to split output into screens.

In NetworkTests, the nested process wrapper has a private static Root that uses CallerFilePath to go one folder up from the test source file. It uses the result as the WorkingDirectory when it starts a peer process. RulesTests and SpecaTests do the same math inline to reach src/Resources. BattleTests and EventTests each keep a private Screens that splits on "scenes: ". Player already has a Root of its own. Rather than keep the copies, I'll make Player.Root internal, give Player a public static Screens, and point every caller at them. The CallerFilePath in Player.Root resolves to the path of the file that calls it. That only lands on the project root if the calling file sits one folder below the root, which it probably does.

Once the local Root is gone from NetworkTests, its System.Runtime.CompilerServices import has no other use there and can go. The same holds in RulesTests and SpecaTests. A good test is that the network peers still start in the project root, and that the resource paths still resolve.